When a pre-created location is loaded for the first time, with no saved map yet, the stones, boxes and other objects its template describes never show up in the cells. New maps should start with that template content in place, because levels rely on those buried stones and boxes being there.

Today Start in the loading screen opens the save, has MapController load or generate the map, brings back saved objects and writes a new map in full. Nothing in that order puts a location's template content into the cells. So a fresh pre-created location comes up without its buried stones and boxes, and they only exist if something else spawns them. I am adding a template placement step on MapController. It runs only when mapSaved is false, so a reloaded map keeps its saved objects instead of getting duplicates. It goes in just before PlayerController.Init and CellPathfind, wrapped in Try like the other steps so a failure does not abort loading.

Placement returns early when the current level data is not pre-created or has no template. Each entry picks a spawner by the prefab's component: a drop or square stone, a box, or anything that can sit in a template. The loader's header comment needs updating too. Tests should confirm that the template's round stone sits at (14, 0) and falls on a dog digging under it, and that the buried box at (11, 1) falls once dug out and breaks open.